In the Skull's chasing branch, a local called `vel` holds the offset from the skull to the bear. It is used both to choose the facing sprite and as the force pushing the skull toward the bear. The name suggests a velocity, which misleads readers. Rename it so it reads as the direction to the bear, with no change in behaviour.

When `cray` is set, Skull computes `RudeBear.Bear.transform.position - transform.position` into a Vector2 named `vel`. Its x sign picks the `right` or `left` sprite. Later it is scaled by 4 and passed to `rigidbody2D.AddForce`. The value is a position offset, not a velocity. The name invites confusion with `rigidbody2D.velocity`, which the same method sets in the non-cray branch and in the bob fallback. I'll rename it to `tobear` at the declaration and at its two uses: the x check and the AddForce call.

This is a pure rename, so the sprite choice and the force magnitude stay identical. A quick check should confirm that the skull still flips sprite when the bear crosses its x position and still accelerates toward the bear. The same cleanup of vague names is worth doing alongside it: `blah` becomes `child` in RudeBear's ActionPoint loops, and `prefab` becomes `shot` for the crab's spawned projectile.